After a Facebook login, the profile avatars of Facebook friends who play the game are never verified to actually load. The login flow test should confirm that a friend's avatar is replaced with their real picture instead of staying on the default icon. This catches broken avatar fetching.

The Facebook login test currently checks several things. The override request logs a 200 with the expected facebookUserId. Users.UserData.facebookUserId is set. SocialController reports three friends who play the game. After that it checks that the profile Avatar GameObject is active, that there is no FacebookLoginButton, and that ChangeUserNameView is shown. An active avatar object says nothing about whether friend avatars were ever fetched, so an avatar loader that quietly falls back to the default icon would still pass.

I want to wait until FacebookFriendsAvatarController.GetUserAvatar for one known friend id returns something other than DefaultAvatarIcon. Fetching is probably asynchronous, so an immediate assert would be flaky. I'll use session.RunUntil with a short timeout, in the same style as the other waits, and assert on its result. The default icon probably needs to be publicly reachable for the comparison, and the friend id "100000000000002" has to match one of the three mocked friends. That still needs a check in the mock setup.